Each device tile on the main screen should show its connection status. A device nobody has checked yet should report an unknown state rather than a guessed one. Every real status change should be announced exactly once, so tiles redraw when something actually changes and not on repeated identical reports.

The tiles get their status from the StatusEquipamentos registry. It exposes GetStatus and SetStatus per device code, a Status enum that includes Unknown and USB, and a static StatusChanged event whose handler receives the device code. I am adding a test to StartTests, and it pins the contract. A code that has never been set reads back as Unknown. Setting USB twice in a row fires StatusChanged only once. GetStatus then returns USB. If the registry raises the event on every SetStatus, repeated polling produces redundant redraws, so SetStatus needs to compare against the stored value before it notifies.

Because the event is static and shared with other tests, the handler counts only events for its own code, 987654. That number is unlikely to clash with any real device. The handler is also detached in a finally block so it cannot leak into other tests. The code is never reset afterward, so the test probably relies on nothing else touching 987654.